The restricted-area mist strength and the status-effect name exist as bare literals, with the name written twice, so tuning the mist or renaming the effect means hunting down duplicates. Name these values once so they stay consistent. Behaviour must not change.

When the restricted mist blends in, fogDensity lerps from originalDensity toward Mathf.Max(originalDensity, 0.25f) by a. The 0.25 is an unexplained magic number, while the mist colour already comes from the named RestrictedMistColor. I'll move the density into a named constant next to it, probably also 0.25f, so the lerp still resolves to exactly the same value. SE_HASH hashes a literal "SE_BiomeLock" that repeats SE_NAME. Hashing SE_NAME removes the chance of the two drifting apart. SE_NAME is a const declared below SE_HASH, but const values are resolved at compile time, so declaration order doesn't matter.

In the same pass, the other InitiateSpawnBoss prefixes replace HarmonyPriority 200 and 100 with Priority.Low and Priority.VeryLow. Tests should check that SE_HASH still equals the stable hash of "SE_BiomeLock" and that full-strength fog density is still max(original, 0.25).